When the WA Bonds Online administrator report has text after its COUNT/SUM trailer, such as a "Report produced …" footer, the reader still treats those rows as bonds. It should stop at the trailer, so that footer text never turns into phantom administrator bonds that distort the reconciliation. The test fixture should exercise a file with that kind of footer.

In WaBondsOnlineReader, the loop that meets the trailer row takes the reported total from the "CURRENT balance" column, stripping the "SUM:" prefix. It then uses `continue`, so any line after the trailer is fed through the bond-parsing path as if it were a bond. The existing comment even admits that nothing stops the loop there. The fix is to `break` at the trailer, since by the report's own layout the trailer ends the bonds. Blank lines and footers after it then need no special handling. The other choice is to skip unparseable rows, but that would still read a stray row that happens to look like a bond, and it would hide real malformed rows before the trailer.

For the fixture, I make the Administrator file end with a blank line and a "Report produced 03-Dec-26 09:14" footer after the trailer, and I note this in its summary comment. Existing tests that count administrator bonds and totals, such as the Summary row A with 4 bonds and $6400, should then pin down that the footer adds no bond and does not upset the reported total. That only holds if the trailer is still read first and the loop stops after it.